When a computer player rings the bell after a human, something goes wrong with the human's drag symbol: it should stay in place and remain interactive. The overlap check between card-counter balloons and their stacks also uses the wrong stack width. Both should behave correctly in a game with computer opponents.

The code computes `diameter` for the empty stack graphic. It takes `renderer.bounds.size.x` and then multiplies it again by the Graphic child's `localScale.x` and by the stack's own `localScale.x`. Renderer bounds are already in world space, so the scales are counted twice. That makes the width wrong whenever those scales are not 1, and balloons closer to their stack than this width are treated as overlapping. I am dropping the extra factors and using the bounds width on its own. I am also fixing the comment so nobody adds the scales back. Anything else that uses `diameter` should get a quick look to make sure it expected world units.

The broader issue, a computer ringing late and claiming while a human's symbol is live, is handled elsewhere. The tests now share a `ToGameWithComputers` setup. A new test pins down what must happen when seat 1 rings and drags after the human has tapped the bell. After that, the human's DragSymbol must still exist, `HumansMayInteract` must still be true, and no exceptions may be recorded.